When the report is printed for a month shorter than 31 days, the daily total cells past the last day of the month can still show numbers left over from a longer month printed earlier. Those trailing day cells should come out blank, so that the report never shows totals for days that do not exist.

The method has a first loop that writes Text into the xrTableCellTotalApproved and xrTableCellTotalNotApproved cells for each day of the month. A second loop then runs from numberDays+1 through 31 and sets only BackColor to DefaultBlankColor on those cells. Per the existing comment, the first loop changes Text but never resets BackColor, so state carries over between months. The same carry-over happens with Text: after a 31-day month, days 29–31, or 30–31 in a leap year, keep their old totals when February is printed next. The fix is to clear Text in the trailing loop as well, using string.Empty, next to the BackColor assignment.

I am keeping the existing null checks from FindControl and widening each single-statement if into a braced block. The comment also needs updating so it says Text is now cleared. A test should print a 31-day month and then February (both the 28- and 29-day cases) and check that the cells for the missing days have empty Text and the blank colour, while days within the month keep their values.